Tests that create and load FormStart directly leave its tray icon to be finalized again when the test domain unloads, which can break or destabilize test runs. New listening tests also need to load the form the same way, so every test should set it up and tear it down identically and cleanly.

Right now this test builds a FormStart in a using block, calls FormStart_Load through TestSupport.Call, checks the Stop Printing button, the timer and the threshold label, and relies on Dispose at the end of the block. That dispose alone does not stop notifyIcon1 from being finalized again later, probably after the form has already cleaned it up, and the result is trouble at domain unload. The new listening tests in the shared collection are about to repeat the same load-then-dispose pattern, so the fix belongs in one place.

I'm adding a TestSupport helper that creates the form, runs FormStart_Load, runs the test delegate, and in a finally block grabs the icon, disposes the form and calls GC.SuppressFinalize on the icon. The finally has to run even when an assertion throws. This test then passes its assertions as a lambda and stops calling Load itself, since that would make it run twice. The assertions stay exactly as they are.